The params section's chart-related text properties have no test coverage. Chart values and legend, and the render chart string, need their colon-list behaviour pinned down, including dropping of short lists, so that later refactoring can't quietly change how these strings round-trip.

I understand the intended behaviour to be this. On DRAROVEL_ParamsSectionVector, Chart.Values and Chart.Legend hold ':'-separated lists, and a list is kept only once it reaches three items; anything shorter reads back as empty. Render.Chart is split the same way, but each segment becomes a DRAROVEL_SqlQuery in ChartObj. Nothing in the tests currently exercises any of this. The existing tests in this class cover things like pixel colour fields, so a regression in the colon handling would go unnoticed. I still need to check the property implementations to confirm this reading before relying on it.

I'm adding one fact that covers three cases. The first is that a four-item numeric list and a list with an empty middle item ("a::c") both round-trip unchanged, which shows that empty segments count toward the threshold. The second is that two-item lists come back as "". The third is that Render.Chart round-trips, produces two ChartObj entries, and that the second entry's Query is "AREA". Render.Chart is expected to keep its two-item list, so the test also pins that the minimum-length rule applies only to values and legend.